The pinata test doesn't play the pinata the way a player does. It breaks the pinata by calling the pinata's trigger handler directly with the blade's collider. So it never checks that the blade follows the pointer, that a swipe across the pinata counts as a blow, or that the blows add up to the rewards and the break. I want the test to hit the pinata with real pointer swipes across where it hangs on screen. Nine swipes should leave it hittable, the tenth should break it for its rewards, and one more should give nothing.

Right now the test opens the pinata window and pays the coins. It then takes the blade's Collider2D and gets the pinata's non-public OnTriggerEnter2D through reflection. It invokes that ten times, running three frames after each. Every blow is real as far as the pinata's counting goes, but the input path is skipped: the pointer, the blade following it, and the physics contact between blade and pinata. A broken wiring of the blade's body or collider would still pass. I want to drive it through Input instead. That means pressing, moving and releasing the pointer, converting the pinata body's world position to a screen point with UICamera.mainCamera.WorldToScreenPoint, and letting the physics report the contact. With that, the reflection lookup and the System.Reflection import are no longer needed.

For this to work, the host's wiring of the pinata window has to change. Today the blade follows a separate "pointer" child that has its own dynamic Rigidbody2D and solid CircleCollider2D. Instead, the blade gets a kinematic Rigidbody2D and a trigger CircleCollider2D on itself, with followTransform set to its own transform, so that entering the pinata produces a trigger event rather than a push. The pinata body's Rigidbody2D becomes kinematic as well. A dynamic body would probably fall or swing away, and then the screen point I compute once would stop lining up with the pinata over the following swipes. While I'm in the host, the galaxy fliers' BoxCollider2D should also be a trigger, since they are meant to register touches with the player, not collide.

A helper, Swipe, does one gesture, each step in its own frame. It presses 200 pixels left of the point, moves onto the point, moves 200 pixels past it to the right, and releases. Starting off the pinata matters, because the blade has to enter the capsule to produce the trigger event. Moving out past the far side means the next swipe enters again rather than staying inside. The release means each swipe starts clean. I also run five frames after pressing the HUD button before asserting the window is open. It probably needs a few frames to open and lay out before the blade, camera and pinata positions are meaningful.

The test should pin down that one swipe gives exactly one blow. After nine swipes, body.CanHit must still be true. If a swipe double-counted, the pinata would already be broken by then. After the tenth, the coins from the fifth blow's extra treasure are back, gems are up by one, and CanHit is false. One more swipe must leave the coins unchanged. The cooldown assertions stay as they are.